The contract search (Fib4 search on the contracts service) can't filter by the contract's remark (Bemerkung). Text filters such as the insured person's name also seem to depend on exact casing, so typing "erika" may not find "Erika Muster". Users type search terms in lower case and expect matches regardless of case. Please add a Bemerkung filter to the contract search that matches case-insensitively, and make the existing text filters behave the same way. Relatedly, the global search should find a property by its street and house number, not only by a wildcard on its number.

The contract search builds its query from a Fib4SuchDto. Today the test covers PNr, Beginndatum, Sparte, Status, KNr, VNr, MNr, VersichertePerson, Gewerbe and Beitrag, but has no remark filter. The existing test passes "Erika" with the same casing as the stored name, so it never checks case-insensitive matching. PNr with "xy-3" against "XY-3" already returns a match. I want the other text criteria to behave the same way rather than relying on the database collation, which may differ between environments.

The plan is to add a Bemerkung property to the search DTO and handle it in the filter builder. I'll probably reuse whatever contains or like helper the other text fields use, with both sides normalised to one case, instead of a plain equality or a case-sensitive LIKE. Partial matching seems right for a free-text remark, but whether it means substring or word matching needs a look at how VersichertePerson is handled, so the two stay consistent. A null or empty Bemerkung must add no condition, so existing searches keep their results.

For the test, I set Bemerkung to "Firmenwagen" on every contract directly through Connection.ExecuteNonQuery. That way the remark criterion alone doesn't narrow the set, and the combined query still has to yield exactly AB-1 with all its columns. Searching with lower-case "firmenwagen" pins down case-insensitivity. Switching the VersichertePerson search to lower-case "erika" pins the same behaviour for the existing name filter. Separately, the SearchService2 property test should also cover an address term, "seeweg 1", for the Ferienhaus. That needs the property search to match street and house number together, probably also case-insensitively.